The repository tests repeat work that the application-level tests now cover. One overdue-tickler test checks two things: which ticklers count as overdue, and moving them forward. The move is already tested through the application's own overdue run, which moves every overdue tickler it finds. The billable-report test duplicates the report coverage driven through the main window's report buttons. Two places now have to agree whenever that behaviour changes. The overdue repository test should check only which ticklers are found, with its name saying so, and the duplicate report test should go.

Right now OverdueTicklersAreFoundAndRolledForward does two things in one fact. It saves an overdue tickler, a completed one and a future one for a fresh client. It asserts that GetOverdueTicklers returns only the overdue one, with its "Call" type loaded. It then moves that tickler to nine o'clock tomorrow, sets NotificationSentDate, saves it through SaveTicklers, and checks three more things: the client is gone from the overdue list, the start time was stored, and the later tickler still has the highest id for the user. The second half hand-copies what the overdue run does instead of running it.

That roll-forward now has a proper home. TicklerTests runs on a database of its own because the overdue run moves every overdue tickler it finds, and it exercises the real run. Keeping a hand-rolled version here means two tests describing the same rule in different ways. If the run changes, for example what it writes to NotificationSentDate or the hour it picks, this copy would still pass or fail on its own logic. So I'm cutting the fact back to the query half.

I'm renaming it OverdueTicklersLeaveOutCompletedAndFutureOnes, since that is what it still pins down: completed ticklers and ones due in two days are not returned. A short summary points readers to TicklerTests for the moving. Without the later assertion, the value returned when saving the future tickler isn't used, so I save it without binding it to a variable. The filter on ClientId stays. The shared database can hold other overdue ticklers, so the assertion must only look at this client's rows.

BillableReportListsCompletedTasksOfTheChosenUsersInThePeriod goes as well. It builds ticklers dated in February 2001 and calls ReportRepository.GetUserReport directly. It checks a single completed row with its client name and billable unit, and zero rows for an unknown user id. The new ReportTests seeds a known March 2020 with an active and an inactive client and two users. It reports the way the main window's report buttons do, including the filter's user picker. That covers completed-only, the user filter and the period. I should check that it also asserts the BillableUnit value and an empty result for a user with no ticklers, so nothing quietly drops out. With the test gone, nothing else in this file uses ReportRepository, so its using directive goes too. The other usings stay because the remaining tests still use those repositories.

A point about the shared database: ReportTests writes to the shared database path in March 2020, and this file also works on the fixture's shared database. The deleted 2001 rows never overlapped that month, so removing them doesn't change the data ReportTests sees. I still need to look at whether anything else read those February 2001 rows. The recurrence and reminder tests in between are untouched.

After the edit, the trimmed fact should still show three things: the overdue tickler is the only one found for its client, a completed past tickler is excluded, and a tickler due in two days is excluded. The found tickler should still have its TicklerType loaded. The moving behaviour and the billable report are tested only at the application level from now on, so I'll run the whole suite to check that the split leaves no gap.